In MahoujinMyNumberBackupRestore, the private field that holds the UserControl flag is named camelUserControl. The "camel" prefix says nothing about what the field holds. Rename it to a plain, descriptive name so the class reads more clearly. Behaviour should stay exactly the same.

The constructor MahoujinMyNumberBackupRestore(string MyNumberFolderPath_, bool UserControl_) stores UserControl_ in the private bool field camelUserControl. It also passes UserControl_ straight into the MahoujinMyNumberLogList constructor. The "camel" prefix is unclear and adds noise, so I am renaming this one field to userControl. The sibling fields camelSameFile, camelMyNumberFolderPath and camelMakeFolderPath have the same prefix. I am leaving them for now to keep this step small; they can be handled the same way later.

The field is private, so nothing outside this class can reference it. The only thing that has to change is every use of camelUserControl inside the class. The constructor assignment is one use. I still need to search the rest of the class for reads, probably in the backup or restore methods, and update each one, or the build will fail. The public constructor signature stays the same and no behaviour changes. A clean build is the main check. An existing backup/restore run with both UserControl values should behave as before.